The helmet diagnostic measures both the helmet and the race head through a helper whose name says it is about helmet geometry only. That name misleads anyone reusing the measurement elsewhere. The helper should be named for what it measures, with logging output unchanged.

The helmdiag path calls HelmGeom twice. It calls it once on the helmet renderer r with the flag false, and once on m_body with the flag true. Each call gives back a size, the lo and hi corners, a vertex count n, and threads bp through by ref. The log line reports these as world metres relative to the Head joint, and the race measurement covers only the head "above the joint". So the helper is a general span measurement of a mesh's vertices, probably on a baked skinned mesh, and nothing about it is specific to helmets. The name HelmGeom hides that. It also invites a second near-copy in the new helmet-wrap code or elsewhere, when the same routine could be used there.

I am renaming it to MeasureBakedSpan. The signature, argument order, flag meaning and ref bp stay the same, so both call sites only need the new name. The log text does not change. The definition itself has to be renamed, and I need to check every other caller in the project. A test should confirm that the diagnostic line still prints the same sizes, y and x ranges, and vertex counts for the helmet and the race head.